The native interop structs have names that do not match what they hold. The struct passed to GetMessage, PeekMessage, TranslateMessage and DispatchMessage is called MenuInfo. The one used by BeginPaint and EndPaint is WindowInfo. The size passed to UpdateLayeredWindow and GetThemePartSize is Position, and TrackMouseEvent takes a Header. Anyone reading or extending these declarations is misled about what each call expects, which makes mistakes at the native boundary easy. The structs should carry names that reflect the Win32 data they represent. Layout and behaviour must stay exactly as they are.

The User32 declarations are typed against internal structs whose names say nothing true about their contents. The struct with a window handle followed by a message id is used in every message-pump call, yet it is named MenuInfo. BeginPaint and EndPaint take a WindowInfo, though what they fill is a paint structure. UpdateLayeredWindow's size argument is a Position, and TrackMouseEvent takes a Header whose first fields are a size and flags. The marshalling works, because the P/Invoke layer only cares about field layout. Anyone maintaining the code, though, has to map each misleading name back to the real Win32 type before they can trust a call.

The fix is a plain rename to names that describe the role. MenuInfo becomes NativeMessage, WindowInfo becomes PaintStruct, Position becomes NativeSize, and Header becomes TrackMouseEventInfo. Descriptor, whose fields begin with a window and an insert-after handle, becomes WindowPos. I prefix the message and size types with Native so they cannot be confused with the managed Message and Size types that Windows Forms and System.Drawing already provide. The PaintStruct file imports System.Drawing, so that kind of collision is a real risk. For the others I follow the Win32 name closely.

The alternative is to leave the names and add comments on each declaration. I reject it because the wrong name would still appear at every call site where a local of that type is declared. A rename changes no field, order or size, so the native contract cannot shift. The struct bodies stay as they are, apart from the type name on each one's first line.

One thing I leave alone is that NativeSize keeps fields named X and Y, even though it now clearly describes a width and height. Renaming those fields would touch every consumer for little gain, and it is a separate decision. Field names do not affect sequential marshalling, but I won't reorder or retype anything.

Beyond this file, GetThemePartSize in the uxtheme declarations also takes the size struct and needs its parameter type updated. Every place in the project that declares, constructs or passes one of these structs needs a look too. That probably includes the message loop, paint handlers, layered-window updates, mouse-tracking setup and whatever consumes the window-position struct. The compiler will catch every missed reference, since the old names disappear entirely. Anything that refers to these types by string, through reflection or serialization, still needs checking, though I don't expect any.

For verification, the main guarantee is that the project builds and the native calls behave exactly as before. A useful test pins Marshal.SizeOf for each renamed struct to the value it had before the rename. Where convenient, it also checks the offset of a key field, such as the message field in NativeMessage or the flags field in TrackMouseEventInfo. That proves the rename touched nothing at the binary boundary. A short run through the message pump, a paint and a mouse-leave event would confirm nothing regressed at runtime.